Every command-sending method in the Chorus RF laptimer decoder builds its byte list twice. It declares a new List<byte> and then immediately assigns another new one to the same variable before using it. The first allocation is wasted. The duplicated line also makes readers wonder whether something was meant to happen between the two. I'd like this redundancy cleaned up across all the send methods so each one builds its buffer once. The command strings, their formatting, and what gets sent to the decoder must not change.

Each sender in this class follows the same pattern. It declares a List<byte>, assigns a fresh one to it again on the next line, formats an ASCII command string, adds its bytes to the list, and passes the list to base.SendBytesToDecoder with MILLISECONDS_TIMEOUT. The pattern appears in the public node setters (SendBandCommand, SendChannelCommand, SendFrequencyCommand, SendThresholdCommand), in SetupThresholdsForNodes, and in the long run of private query and setter methods, from SendEnumerateNodesCommand through SendSetRSSIMonitoringIntervalCommandToAllNodes.

The second assignment has no effect beyond discarding the first empty list. Nothing touches the list between the two lines, so the object from the declaration becomes garbage straight away. This isn't a correctness bug. It is one wasted allocation per command and a repeated line that hides the simple shape of each method.

I'm choosing to delete the redundant reassignment in every method and leave everything else exactly as it is. I considered a bigger refactor, because the methods are nearly identical. They could share one helper that takes the string, encodes it and sends it, or they could pass Encoding.ASCII.GetBytes output straight through. I'm not doing that here. SendBytesToDecoder takes a list, and changing how the bytes reach it belongs in a separate change. Keeping the edit mechanical makes review trivial and keeps the risk near zero.

Several behaviours look odd, but they should stay as they are, not be fixed by accident. SendGetCurrentTimeCommand formats the node ID in decimal, and its comment notes this matches hex only for IDs 0 to 9. SendSetRaceModeCommand and the other int-nodeID senders also use decimal, while the sbyte-based public setters use ToString("X"). SendChannelCommand decrements the channel before sending, because the node expects zero-based values. SendSetWaitMinLapForFirstLapCommand uses the digit '1' as its command letter. Widths such as X4, X2 and X8 set the padding. None of these lines need to move. The comments describing the formats stay attached to the code they describe.

I need to check a few methods I'm not editing. The gap in line numbers around the race-mode senders probably holds another command method, and I should confirm it doesn't already use a different pattern I'd want to match. I also need to be sure no method relies on the list being reset partway through, which the single declaration makes impossible anyway.

If there are tests, they should pin the exact bytes each sender passes to SendBytesToDecoder. That means capturing the list through a fake base or transport and asserting on the string. Good cases are "R*H1\n" for the threshold setup, "R0F16A8\n" for node 0 at 5800 as the comment describes, "RAB3\n" for node 10 with band E, and "C0" for channel 1. Snapshots like these would confirm the cleanup changed nothing on the wire, and they would guard any later consolidation into a shared helper.